The PLVC terminal panel does nearly nothing today. Opening it shows no controller output. Nothing typed reaches the controller, and the key menu never appears. The panel never notices when the controller's screen changes level, and the menu-hide and menu-size commands have no effect. Function-key presses requested from elsewhere in the application are ignored. I want a terminal that works: it shows what the controller sends, sends a typed line on Enter, stops the terminal on Escape, and shows a key menu below the screen. That menu should follow the controller's screen levels and send its keys to the device.

Right now most of this control is empty. The constructor never calls InitializeComponent, so the XAML parts never exist. Open calls the base class and then one handler with null args, and Close only calls the base class. The trigger-monitor, user-menu and menu-output methods are empty bodies, and so are OnMenuLevelChanged, OnTriggerIsSet, SetEventPublisher, RemoveEventPublisher, ProcessCommandMenuHide and RequestInitTriggers. The data-in handler reads the last line through Manager.GetData(), but nothing ever subscribes it to the manager. The panel is wired up in name only, which is why the user sees nothing and nothing is sent.

My plan is to give the control its own TerminalScreen. Every data-in event from the manager gets decoded as ASCII and written into that screen. GetData will then come from screen.GetLastLine() and no longer from the manager. I think the screen belongs to this panel. I would rather have the text, the clear/home handling and the line events in one place, because the display, the trigger monitor and the debug logging all read from it. The screen's DataOutEvent updates TextBoxScreen, and CursorHomeEvent raises MenuLevelChanged. The Vt100TriggerMonitor is fed by the screen as its publisher and reports a level as an int. I only store that level and raise MenuLevelChanged when it actually differs, so the menu does not reset on every repaint. The monitor's triggers and the menu layout both come from an embedded definition resource and are not hard-coded, so they can be changed without touching this logic.

The menu is created lazily when userMenu is null. If Init fails, I log it and still wire the events, so the panel stays usable. Menu output arrives as ObjectEventArgs carrying bytes, and I pass it to Send. Send wraps the bytes in the "DataAppToDevice" tuple for Manager.SendRawData with this DeviceId. Exec builds the command, a blank and the value if one is given, and a trailing carriage return on request. The input box uses Exec for Enter, and Escape calls StopTerminal. Requests to press a function key reach every open terminal through General.TriggerPressRequested. I look the key up with General.GetKeySequence and send the sequence.

Threading matters here. Manager events and the screen's events probably arrive off the UI thread. So Open and Close run the monitor and menu setup through Dispatcher.Invoke, the text update uses BeginInvoke, and the row-height changes are dispatched too. Manager may be null, so every subscription to it and every send is guarded. RequestInitTriggers can call InitVt100TriggerMonitor again while the panel is open. For that reason the init removes each screen handler before adding it back, so repeated inits never stack duplicate handlers. Close has to undo exactly what Open did: manager, General, menu events, the menu's publisher link and the monitor subscription.

Some other things need to change as well. The base class now exposes the command table as DictCommandAction, so the registrations use that name. I need OnMenuScreenWidth and OnMenuScreenHeight here, which set the menu row to half the control's actual width or height. Hiding sets that row to zero, and opening the menu sets it to a default height. SetEventPublisher finally subscribes to TriggerIsSet, and the handler re-raises it.

Tests should cover several behaviours. Bytes from a data-in event should show up in the screen text. A level change should raise MenuLevelChanged exactly once, and repeating the same level should not raise it. Menu output bytes and Exec should produce the expected payload to SendRawData, for example "login\r". After Close, no manager, General or screen handler should fire. Calling the trigger init twice should still give a single text update for each write.